The Excel export has several faults. Removing an empty menu block leaves its spacer column behind, so every later block moves out of its expected position. A block with only one row sorts all the way down to the bottom of the sheet. The PDO sheet calls extended frames "20 bit" when they are 29-bit, and labels the COB-ID row "Frame Type". Closing the workbook also leaves a reference to it behind. The exported sheets should keep their block layout, sort each block over its own rows only, and carry correct labels.

The parameter export lays menus out in blocks that are eight columns wide. Seven of those columns hold data and one is a spacer. When a block's first data cell in row 2 is empty, the code deletes the range from column i * 8 - 7 to i * 8 - 1. That is seven columns, and the existing comment admits the spacer survives. Every block to the right then starts one column later than it should. The sort loop, however, still addresses each block at s * 8 + 1. So after any deletion, the sort reads the wrong column: it can skip a real block, or sort across a spacer. I want the deletion to remove all eight columns, ending at i * 8, so the remaining blocks stay on the eight-column grid the sort loop assumes. I considered shifting the sort loop's arithmetic instead, but that would need a running count of deleted blocks. Keeping the grid intact is simpler and matches how the blocks were written. I still need to check the direction of the deletion loop, so that removing columns does not shift a block the loop has not tested yet.

The second problem is in how each block's sort range is measured. The code calls End(xlDown) from row 2. That works when rows 2 and 3 both have values. When row 3 is empty, End(xlDown) does not stop at row 2: it jumps to the next non-empty cell below, or to the last row of the sheet. A block with a single entry would then sort a huge or wrong range. My fix checks row 3 of the same column first. If it is empty, secondRow is 2; otherwise the existing End(xlDown) call runs. The known limit stays as it is and the comment keeps stating it: a gap inside the menu column still cuts the range short.

The PDO sheet has two label errors, each repeated in the upper and lower halves of the sheet (rows 5–6 and 23–24). When frameType is not 0, the frame is written as "20 bit CAN-ID". Extended CAN identifiers are 29 bits, so it should read "29 bit CAN-ID". The label beside the hex id value in rows 6 and 24 is a second "Frame Type", copied from the line above. That value is the COB-ID, so the label should say "COB-ID", matching the name the rest of the application uses. Both halves need the same edit, or the sheet will disagree with itself.

CloseXls closes the workbook without saving and quits Excel, but the static workBook field keeps pointing at the closed object. Setting it to null after Close makes it clear that no workbook is open. Any later code that checks the field, or that tries to close it again, then will not act on a dead COM object. I should look at where workBook is read to confirm nothing relies on it staying set after closing.

The other changes in this round are separate. They cover detaching event handlers when controls are disposed, and guards in the live data and node loading code. None of them require anything from this file.

For tests, the things to pin down are these:
- An export where a middle menu block is empty leaves the following blocks starting at s * 8 + 1, with no doubled spacer.
- A block with exactly one row keeps that row in place and does not pull in rows further down.
- A block with several contiguous rows still sorts fully.
- On the PDO sheet, a frameType other than 0 shows "29 bit CAN-ID", and rows 6 and 24 are labelled "COB-ID".
- Calling CloseXls leaves workBook null.